Three small faults in the main patient-search window need fixing. When an export target already exists and the user answers No to the delete prompt, the export still goes ahead to the same path, so No does not protect the old file. The Help manual item is enabled by checking one folder but opened from another, so it can be enabled yet fail, or disabled while the file is there. Searching by the second kana initial alone finds nothing sensible. All three should behave as a user would expect.

On the export path, when strFile exists I ask "同一名のファイルがあります。削除後に実施しますか？". Yes deletes the file. No just falls through, and the export runs against the same path anyway. Answering No has to leave the existing file alone, so I add an Else that does Exit Sub. The save dialog in Get_FileName turns off OverwritePrompt and leaves the check to the caller, so this prompt is the only overwrite guard. A test should confirm that No leaves the old file unchanged and that Yes still deletes it and exports.

At load, mnuHelpManual.Enabled checks manual.pdf under Get_AppPath(), but mnuHelpManual_Click opens it from Get_AppPath2(). The two checks can disagree. I switch the load check to Get_AppPath2(), because that is what the click uses and the settings and trial files also sit there. I could move the click to Get_AppPath instead, but its trailing-separator behaviour still needs a look, so aligning on Get_AppPath2 is the smaller risk. I also update the comment on the click handler.

In the kana filter, when only cmbKashira2 has text the clause is kananame Like ' X%'. That requires the whole kana name to start with a space, so it probably never matches. kananame is most likely family and given name separated by a space, and the second initial is meant for the given name. The pattern should be '% X%'. Both-combo and first-only branches stay as they are. A test should check that a name such as "ヤマダ タロウ" matches when only タ is chosen in the second combo.